On Mono, repeatedly pressing the splitter-step action does not cycle narrow → middle → wide. The splitter seems stuck on the same width, because Mono sometimes places the splitter one pixel short of the requested value. Each press should move to the next width whether or not the splitter landed exactly.

Today MyStepSplitter chooses the next width with strict comparisons against the exact thresholds. If SplitterDistance is below mysplitternarrow it picks narrow, below mysplittermiddle it picks middle, below mysplitterwide it picks wide, and otherwise it wraps to narrow. Mono can set the distance one pixel under what was asked. A splitter meant to sit at middle then reads as middle−1, so the next press picks middle again and never advances. Widening the comparisons by one pixel would patch that one case but stays brittle. I would rather decide which step the current width is nearest to, using the midpoints between narrow and middle and between middle and wide, and then go to the step after that. One side effect is that a width well below narrow now counts as "at narrow" and steps to middle instead of narrow. That seems acceptable. The clamp against Panel1MinSize and the computed max does not change.

A test should place the splitter at middle−1 and check that one step gives wide. It should place it at wide−1 and check that one step wraps to narrow. It should place it at narrow−1 and check that one step gives middle. The tests also need to cover the exact values, so the full cycle comes back to where it began.